In the out-of-range branches of the index lookup in DB_RMT69, the boolean that is returned has an opaque one-letter name, `b`. This makes the success/failure logic harder to follow. Give it a descriptive name without changing behaviour, so the early-return paths read clearly.

In the lookup there are two early exits: one when DT_index is greater than DT2, the other when DT_index is less than DT1. Each declares a local `b` set to true and switches on IndexType. For case 1 it sets Index to readStream.Length in the first branch and to L_title in the second. Case 0, marked as undefined, sets the flag to false. The flag is then returned. The name `b` says nothing about what it means, and a reader has to scan the switch to see that it is the method's result.

I am renaming it to `result` in both branches. This is only a rename. The initial true, the false for case 0, the case 1 index assignments and the return stay the same. Each variable is scoped to its own if-block, so there is no clash between the two. Pulling the switch into a helper would cut the duplication, but that is a bigger change than this readability fix needs. Out-of-range dates with IndexType 0 and 1 should still behave unchanged.